Several things go wrong in a level when the player picks any truck other than the first. Handovers, wins, game over and the level 3–6 spawn points all hide, show or move truck 0 instead of the chosen truck. Levels 7 and 8 get no time limit. The last payout of a level can raise the win twice, which leaves the level bar showing behind the win dialog. Losing all boxes restarts the game-over wait every frame. Level 4 handovers can throw null references. Every level should act on the chosen truck and end exactly once.

The script decides which truck the player drives through GameManager.Instance.truckColor, and playerVehiclesArray holds one object per truck. Yet every place that hides the truck for a handover animation, brings it back afterwards, hides it on game over or win, or sets the level 3–6 start position uses playerVehiclesArray[0]. With the first truck this works by accident. With any other truck, the chosen one stays on the road during the cutscene, a hidden truck 0 is "restored" instead of it, and the spawn position lands on the wrong object. I'll index by GameManager.Instance.truckColor everywhere the array is touched this way. A test should check that after entering a port with truck 1, no truck is active, and after the handover only truck 1 is back. Another test should check that the chosen truck's local y matches the spawn height on levels 3 and 6.

The timer switch's default branch only applies the 520-second limit when currentLevel is above 8. Levels 7 and 8 probably fall into that default too, so they get no lapTime or timerTime at all. Lowering the bound to above 6 covers them. A level 7 start case expecting 520 seconds pins this down.

Both iTween.ScaleTo calls on LevelProBar build their hash with "easeType", "islocal", true, iTween.EaseType.linear. Because the hash pairs keys with the values that follow them, easeType gets the string "islocal", and true becomes a key. I'll reorder the pairs so easeType maps to linear and islocal to true.

The win is raised more than once because the reach-destination coroutine is started repeatedly. The counters deliveredCount, dc1 and dc4 are meant to let only one copy through. But the copy that sees the "finished" value (2 for deliveredCount and dc1, 12 for dc4) leaves it unchanged, so any other copy arriving meanwhile also passes and calls the win again. That second call is probably what reactivates levelCompleteBarObj behind the win dialog. Moving each counter one step on before the wait closes the gap, and I'll update the doc comment and the level 2 comment to mention the extra value. The tutorial has the same race: destinationmethodstart is cleared only after the 5-second wait, so it has to be cleared first. The all-boxes-dropped check in Update starts waitMethod every frame. gameovercounter hides this today, but a private allBoxesLost flag that is set when the coroutine starts is cleaner than relying on it. Tests should assert that levelCompleteBarObj is inactive after each win.

In level 4, the cleanup after the first two handovers runs outside the inner branch that finishes the animation. That cleanup sets taphere inactive and to null, clears delivered and advances l4. So on a pass where that branch hasn't run, or has run before, taphere is already null and SetActive throws, and l4 can advance before the handover is actually done. Moving those four statements inside the branch ties them to the completed handover. A test should count zero NullReferenceException messages over a full level 4 run.

Outside this script, the arrow's LookAtCameraBehaviour uses Camera.current. That is only meaningful during rendering, so I'll switch it and the menu test to Camera.main. The game-over test should also confirm that once the truck is hidden, later hits don't end the run a second time.